Every time a user opens a finance sub-screen (stock total, finance management, split/bundle, sales accounts) from this menu, a new modal form is created, shown, and then left undisposed after it closes. The same pattern occurs across the app. Over a long session, window handles and GDI resources pile up. Closed modal screens should release their resources promptly, so that the application stays stable during all-day use.

In this finance menu handler, each permitted branch creates a form (fwt, fwmt, fsb), sets StartPosition to Manual and Location to (225, 180), and calls ShowDialog. When ShowDialog returns, the reference simply goes out of scope. A form shown with ShowDialog is not disposed automatically when the user closes it; it is only hidden. So its handle, child controls and any grids or images stay alive until the finalizer eventually runs. Opening a screen repeatedly therefore leaks handles. The permission-denied branches only call MessageBox.Show and create nothing, so they need no change.

The smallest fix is to call Dispose right after ShowDialog in each branch. A using block would be more idiomatic and would also cover exceptions, but it would reindent every branch. The project already writes these screens in the plain create/show style, and the same one-line fix applies across the storage, vendition and main-form dialog handlers, while the panel4 user-control swap needs the old controls copied out before Clear and disposed after it. Nothing reads from the forms after ShowDialog here, so disposing right away is harmless, though I still need to check callers elsewhere that might read a result property afterwards. A test should open and close each screen many times and check that the process's handle count stays flat.